The event add accessors on the COM event-provider classes in WlSoundTypes declare the sink-helper local at the top of the accessor, outside the lock, and assign it only later inside. That split makes each accessor harder to read and suggests the variable outlives the locked section when it does not. The accessors should read as one unit: the sink is created, advised and registered together under the lock. No behaviour should change, and the same tidy-up should apply to every sibling provider.

Each add accessor opens with an uninitialised AudioControlSiteEvents_SinkHelper local, takes lock (this), calls Init() if m_ConnectionPoint is null, creates the sink, passes it to m_ConnectionPoint.Advise with sinkHelper.m_dwCookie as the out parameter, sets the event's delegate field such as m_ConnectionEndedDelegate or m_FailureMessageDelegate, and adds it to m_aEventSinkHelpers. Nothing reads the local outside the lock, so the early declaration only adds noise and suggests a wider lifetime than it really has.

I'll fold the declaration into the assignment inside the lock, keeping the explicit type so it matches the surrounding style. Moving the whole lock body into a helper would also remove repetition across the accessors. But that is a larger reshaping, and these accessors follow one shared template, so I'd rather change as little as possible and keep them parallel. The existing comments about the shared lock and the Advise cookie stay accurate. The same pattern appears in the IWlsbNotify and IContinuousRecordingEvents providers, so I'll apply the identical edit there to keep the family consistent.

Behaviour does not change: the sink is still created, advised and recorded in the same order under the same lock. If Advise throws, the exception still propagates before the sink is added to m_aEventSinkHelpers. The remove accessors probably need a look for the same pattern, but they may not use such a local. Testing adds little beyond a build plus an existing subscribe/unsubscribe check for each event, confirming the handler fires and the sink list grows by one.